While the psets JSON is being parsed in the background, anyone reading the slot's data can see a half-filled dictionary. That gives inconsistent lookups and risks concurrent-modification trouble. Readers should see either the emptied data or the complete parsed result, never a partial state.

Right now the loader resets `slot.Data` and `slot.Units` to empty dictionaries. It then runs the parsing inside `Task.Run` and writes each populated `psets` entry straight into `slot.Data[key]`. The existing comment even admits that readers may see partial data until the task finishes. A reader on another thread enumerating `slot.Data` while the worker inserts keys can get an inconsistent view. It can also hit a failure, because `Dictionary` does not support a concurrent reader and writer.

I'll build a local `data` dictionary inside the task and fill it with the same per-key entries. Once the loop finishes, I assign it to `slot.Data` in a single reference swap. I'm not reaching for locking or a concurrent dictionary, because publishing a finished object is simpler and readers keep plain access. Malformed JSON still throws before the swap, so the slot keeps the emptied data. `slot.Units` is filled elsewhere in the parse and needs a look to see whether it has the same problem. A test should block a reader mid-parse and assert that it sees either empty or complete data.